The Mine super weapon at upgrade level 2 drops only one mine, fewer than level 1 gives, so upgrading makes it worse. Mines should go 1, 2, 2, 3 across levels 0 to 3. Separately, when a launch check fails just before the Slow case, the weapon should not stay marked as launched.

The mine count starts at 1, is raised to 2 only when UpgradeStatus for Mine equals exactly 1, and is raised to 3 when it equals 3. So level 2 falls back to a single mine, and the comment even writes that down as intended. That is a bug in the upgrade path. The smallest fix is to make the first check "at least 1" and keep the later "equals 3" override, which yields 1, 2, 2, 3. I prefer this to adding an extra equality branch for level 2, since any level above 1 should never drop below 2. The comment needs updating to match. The existing mine test sets the level to 1 and expects two mines. It should use level 2 instead, because that is the level that was broken.

In the branch just before the Slow case, the code returns true when its condition holds and otherwise returns false, leaving isLaunched as it was. I reset isLaunched to false before that false return, so a refused launch does not leave the controller looking mid-launch. What else reads isLaunched still needs a look, to confirm the reset doesn't cut short something already in progress.